The EF Core entity configuration classes name their Configure parameter `t`, which is terse and breaks the usual convention for IEntityTypeConfiguration implementations. The LabelRoutine configuration and its sibling configurations should use the conventional descriptive parameter name so they read consistently and match common EF Core code. The model they produce must not change.

LabelRoutineConfiguration.Configure takes an EntityTypeBuilder<LabelRoutine> named `t`. It defines a composite key on LabelId and RoutineId and two relationships, to Routine through RoutineId and to Label through LabelId, with default cascade behaviour. Nothing in it is broken. The only issue is the parameter name: `t` tells a reader nothing, and the interface convention is `builder`. I am renaming it to `builder` and changing every use of it in the body, and I will leave the key, the navigations, the foreign keys and the comments alone.

To keep things consistent, I am making the same rename in the sibling configurations: Routine, StateTrigger, KNXTelegramTrigger, StateCommand, Label, SmartHomeCommand, Trigger, VisuAction and SecureLogicUser. In two of them I also remove the needless `(object)` cast inside the HasKey and Ignore lambdas, since the compiler converts the property to object implicitly. Because this is a parameter name, no callers change. The check is that the model is unchanged: a new migration generated afterwards should come out empty, and the existing configuration tests should still pass.